The gateway tests only exercise the happy path: configure the gateway, start it, wait for Running, restart it, stop it. Three situations that users hit go unchecked. A gateway that refuses to start because `gateway.mode` is unset must end as StartError with a readable exit message. A stop issued while a start is still waiting for the port must end quietly as Stopped, with no spurious error. A gateway that dies on its own after it was ready must be reported as Stopped. Regressions here leave the UI stuck busy or showing the wrong state, so the tests should cover all three.

Today the test picks a free port, sets `gateway.mode` to local and `gateway.port`, refreshes `OpenClawDaemonState`, and then drives `Start`, `RestartAsync` and `StopAsync`, checking the collected statuses. Because the mode is set up front, the start-failure path never runs. The test also never stops mid-start and never sees a gateway exit unprompted. Those are the paths where the service code is fragile. The wait loop dereferences `_gatewayProcess`, which a concurrent stop can null, and the exited process is not disposed. The MainWindow handlers also depend on a terminal status event to clear busy.

I will move the mode setting out of the setup. The first `Start` then runs without it, and I expect StartError within 60 seconds and a `LastError` beginning with "Gateway 进程意外退出（退出码 1）". After that I set the mode to local and call `state.RefreshAsync()`. Next I clear the statuses, start, wait a second, and call `StopAsync`. After a further pause the list must be exactly Starting then Stopped. Because `ended` was already completed by the StartError, it needs a fresh `TaskCompletionSource` before the normal start and restart checks. At the end, after restart reaches Running, I kill the gateway from outside and expect exactly one Stopped.

To kill the gateway, matching `openclaw-gateway` by name alone could hit processes that belong to other test runs. So I read `/proc/<pid>/stat` and kill only those whose parent pid, the fourth field, equals `Environment.ProcessId`. That needs `System.Diagnostics` and ties this test to Linux, which is probably where it already runs, given the process name. The fixed delays are a compromise. A start that was stopped emits nothing further, so there is no event to await, and waiting is the only way to show that no StartError or Running trails behind.